The Bode calculator breaks down once nine curves have been fixed and magnitude-and-phase display is selected. At that cap the next draw needs two free slots, but only the last slot is free, so the phase curve has nowhere to go. This happens for a fresh calculation, a curve picked from the stored list and an imported curve. Switching between the polar plot and the Bode display also goes wrong: after a polar plot, the secondary phase axis stays hidden, and curves get cleared or kept wrongly. Magnitude and phase should always both appear, in the last two slots when at the cap.

Today storedCurveNb counts the fixed curves, and the current draw always goes into slot storedCurveNb. Fixing moves it forward and caps it at 9, which matches the 10 IsY2 entries and the 10 curve colours. With magnitude only, reusing slot 9 at the cap works. With rBBetragPhase checked, magnitude goes into slot storedCurveNb and phase probably into the slot after it. At storedCurveNb 9 that next slot does not exist. The three draw paths, the new calculation, the click on a stored row in dataGridViewRAM and the curve load, each clear the previous unfixed curves and then draw. None of them handles this case.

My fix: in each path, right after the earlier curves are cleared and before drawing, I check whether magnitude-and-phase is selected and storedCurveNb is above 8. If so, I drop the curve in slot 9 with chart2D1.clearLast and set storedCurveNb to 8. The pair then lands in slots 8 and 9. This costs the most recently fixed curve, which is the same trade-off as magnitude-only mode overwriting slot 9 at the cap. I prefer this to raising the cap, which would outrun the IsY2 and colour tables. I also update the comment on the fix button so it describes this behaviour.

There are two related faults. The polar branch sets Y2Enabled to False, but the Bode branch only autoscales Y2 and calls Fix_YwithY2 when any IsY2 entry is set. It never turns the axis back on, so after a polar plot the phase curve has no visible secondary axis. I set Y2Enabled to True inside that doublescale block. The polar branch also calls setY2(storedCurveNb, false) but leaves lastnbofdrawcurves2 as it was. As I read it, that flag records whether the last draw used two slots, and the clearing code relies on it. After a magnitude-and-phase draw followed by a polar one, the next draw would probably clear one curve too many. So I reset the flag to false in both polar branches where setY2 is called.

A test should start the calculator, fix and recalculate until the cap, and then import a magnitude-and-phase curve. It should expect 10 curves, IsY2[9] set, and the imported magnitude in slot 8. Then it should fix a magnitude-only calculation at the cap, switch back to magnitude-and-phase and recalculate. It should expect 10 curves again, with slot 9 named as a phase curve and holding the phase value. A second test should check that polar curves are redrawn correctly after a magnitude-and-phase draw.